Source files across the GalmeVik projects carry many unused using directives. These include PriraTor.AuthorityServer.Client.Exceptions, PriraTor.AuthorityServer.Client.Extensions, PriraTor.Settings.Models.Utilities and PriraTor.Server.Web.Models in GalmeVik.Common. They clutter the files, blur the real dependencies and trigger IDE warnings. They should be tidied away without changing behaviour.

In this file, namespace GalmeVik.Common imports four namespaces that nothing here appears to use: PriraTor.AuthorityServer.Client.Exceptions, PriraTor.AuthorityServer.Client.Extensions, PriraTor.Settings.Models.Utilities and PriraTor.Server.Web.Models. Stale usings like these probably build up after refactors. They suggest dependencies on the authority server and the web models that aren't really there. I'm doing the same sweep across the other dialog, scanning and integration files rather than one file at a time, so the cleanup stays consistent and easy to review.

I drop the directives instead of leaving them or suppressing the IDE hint. The risk is that an extension method or type is only resolved through one of them. If so, the project stops compiling, and that is obvious and cheap to fix. I still need to check that each project builds, and that aliases such as MessageSeverity and the Rectangle alias stay where they are used. No new test is needed. A clean build with unchanged behaviour is what needs to hold.